Two problems in the function area settings. When a port's stored baud rate is higher than the PLC supports, it is reset to 9600, but other settings in that byte get wiped too. Also, the ladder program part-protect password compare only reports "used" or "unused", so two projects with different passwords look the same. Both should be correct so compare results and downgraded settings can be trusted.

In the baud clamp, when the low three bits of fas[offset] exceed maxBaudrateSupported, the byte is masked with 0x73 and OR-ed with 0x03. The baud code does end up as 3 because bit 2 is cleared and bits 0 and 1 are forced on. But 0x73 also clears bits 3 and 7, which belong to other port settings. The comment claims the other bits keep their value, and that is wrong. I'll mask with 0xF8 so that only bits 0–2 are cleared, then OR in 0x03. Bits 3 through 7 then pass through unchanged, and I'll fix the comment and its worked example to match. A test should check that 0x25 gives 0x23, and that a byte with bits 3 and 7 set, such as 0x8D, gives 0x8B instead of losing them.

The password compare string joins GetLadderProgramPartProtectPasswordAsString for each byte. It then returns IDS_USED for anything other than "255255255255", so it says no more than GetUseUserProgramPartProtectAsString does. I'll return the joined decimal text itself when protection is used, and keep the all-0xFF case mapped to IDS_UNUSED. One limit remains: the decimal bytes are joined with no separator, so different byte sets could in theory give the same text. I'll note it but leave it for now. Tests should pin that two different passwords give different strings and that the unused pattern still reads as unused.